Sign-off resources that compare as equal (same provider and same resource ID, ignoring case) are not treated as one when they are used in hash sets or as dictionary keys, so duplicates slip through. Comparing a resource whose ID is null also throws. Equal resources should behave as one everywhere, and comparisons with null IDs should not throw.

SignOffResourceBase overrides Equals but not GetHashCode. Two resources that Equals says are the same (same ProviderId, and ResourceId equal ignoring case under the invariant culture) can fall into different buckets in a HashSet or Dictionary and stay separate entries. The existing comment admits this. Equals also calls the instance method Equals on the other object's ResourceId. If that ResourceId is null, this throws a NullReferenceException. The inline comment claims the null risk is on "this side", but the call is made on guid.ResourceId, so it is the other side's ResourceId that matters.

I'll switch to the static string.Equals with InvariantCultureIgnoreCase. That way a null matches only a null and nothing throws. I'll add a GetHashCode that combines ProviderId with StringComparer.InvariantCultureIgnoreCase's hash of ResourceId, using 0 when it is null. This keeps the hash consistent with the case-insensitive Equals. A plain ResourceId.GetHashCode would be case-sensitive and would break the Equals/GetHashCode contract.

Tests should cover four things. Two resources whose IDs differ only in case collapse to one in a HashSet. Null-ID resources compare without throwing. A null ID is not equal to a non-null ID. Equal objects produce equal hashes.